When migrating the local contingency database fails, the migrator currently treats any failure as "the local file is old or incomplete" and recreates it, which wipes the records it holds. A transient problem, such as the database being shut down for maintenance, a lock, or a script error, should not cost the offline data. The file should be recreated only when it truly isn't a usable database.

Right now the migrator calls MigrarConexionAsync on resiliente.Respaldo, and a bare catch (Exception) sends every failure down the recreate-and-reapply path. The comment there assumes the only cause is an old or incomplete local base. That guess is wrong whenever the engine is busy, the database is in shutdown, or a script fails, and in those cases the local sales and preferences are destroyed. I want to narrow the recreate branch with an exception filter so it only fires on FbException with ErrorCode 335544323 or 335544379. These cover a file that is not a valid database and an unsupported ODS from an older engine. A second, general catch just logs a warning and keeps the file. I am choosing a filter over checking the file or ODS up front because the engine's own error is the reliable signal, and the existing retry path stays as it is.

For the test, inside the existing resilient-connection scenario, I insert a row into config_preferencias on the local base with pooling off. Then I force a full shutdown through FbConfiguration and run IMigradorBaseDatos.MigrarAsync. After bringing the base back online, I assert the row is still there. Pooling has to be off, or a cached connection would be left broken by the forced shutdown.